Model files kept in the Mongo document store have no version history. Every check-in throws away the earlier content. LatestChangeSetGuid always reports an empty guid, and asking for a specific version always fails with "No versions are kept". Check-in also deletes the file and adds it again just to store new content. That is heavy-handed, and it risks losing the file if the re-add fails.

Checking in should keep the earlier content as a previous version. Each check-in should expose a version identifier that changes. GetSpecificVersion should return a file's content at that identifier.

Today the file adapter treats model files as unversioned. LatestChangeSetID is fixed at 0, and LatestChangeSetGuid returns Guid.Empty as a string. GetSpecificVersion fails unconditionally. CheckIn does its job by calling DeleteFile on the server path and then AddFile with the staged stream, the stored template, description and tags. The doc comment explains why: the controller only stores content when a file is added. So nothing gives a caller a handle on an older state. The delete-then-add sequence also leaves a gap. If DeleteFile succeeds and AddFile fails, the file is gone. The lock and the staged stream stay put, but the record and its details are probably lost.

The store already has what versioning needs. Each file record points at its content in GridFS through FileContentId. If a check-in writes the new bytes under a fresh content id and repoints the record, the old content simply stays where it is. The content id then doubles as a version guid. I'll add two members to the controller interface and its Rev implementation. One stores a stream as a file's new content and updates the record in place. The other reads content by id and returns null when GridFS has no such file.

I prefer this to the alternative the existing code hints at, which is to keep the delete/add dance and record old content ids somewhere on the side. Updating in place leaves the record's path and details untouched and does away with the window where the file is missing. It also needs no separate history list. In the adapter, LatestChangeSetGuid becomes mFile.FileContentId. GetSpecificVersion parses the version as a Guid and asks the controller for that content. It fails with a message naming the version and path when the string is not a guid or no content is found. LatestChangeSetID stays 0, and the class comment has to say that.

Edge cases. I reset the staged stream's Position to 0 before handing it over, as the old code did before AddFile. On failure I keep the staged stream and the lock, so the user can retry. After success I take mFile from the result's Tag, falling back to the current mFile. I still need to check what the controller's Relocate puts in Tag. If it isn't the updated file record, mFile keeps the old content id and LatestChangeSetGuid would be stale until the file is reloaded. Older versions survive only as long as the file does, since deleting a file removes its content.

A test should check in twice and confirm LatestChangeSetGuid changes each time. It should confirm GetSpecificVersion with the earlier guid returns the earlier bytes while the current stream returns the new ones. A malformed or unknown version should fail rather than throw.